The SLA job that restarts ticket metrics when the working week begins records its event with a type and origin that no longer match the ticket-metric event model. The builder only recognises the current event types and origin types. The job should record a plain metric-started event whose origin says the working week day started, so the history reads consistently and the build succeeds.

Today the job builds its event with TicketMetricEventType.StartedByWorkingWeek and TicketMetricEventOriginType.StartedOrigin. The event builder's origin switch dispatches on FreeWorkDayStarted, FreeWorkDayFinished, WorkingWeekDayStarted, WorkingWeekDayFinished and Null, and its type logic speaks of TicketMetricStarted and TicketMetricContinue. The job is therefore out of step with the model: StartedOrigin is not a case the builder handles, and the type names no longer line up. The right pairing is TicketMetricStarted with WorkingWeekDayStarted, which the builder maps to CreateWorkingWeekStartedOrigin. That keeps the "why" in the origin and leaves the type as a generic start. I keep the job's own running flag, transgression time and overrun date exactly as they are.

The sibling jobs need the same treatment. The end-of-week job becomes TicketMetricStopped with WorkingWeekDayFinished. The free-day jobs use FreeWorkDayStarted and FreeWorkDayFinished. The overrun job uses TicketOverRunMetric with the Null origin. While I'm in these files I also drop the Domains.Exceptions and Tickets.Index usings, which are probably unused. A test should check that this job's event comes out as TicketMetricStarted with a working-week-started origin, and that eventIsRunning is still honoured.